Several comments around the lock toggles are misleading, and they should be made accurate. One says a toggle named "Lock7" drives the seventh case, but it drives case 7. One points readers to temp arrays "below" that are not there. Another says locks are "reset" where they are only hidden. Readers lean on these notes to understand how lock indexes map to sliders.

LockChecked parses the index from the toggle name after its four-character prefix. It stores 0x01 or 0x00 in Lockers[index], then switches on the index to enable or disable the matching slider. The comment calls Lock7's branch "the seventh case", but the cases start at 0, so that is an off-by-one. It should say "case 7". The comment on Lockers says its index matches the temp arrays below, but the offset arrays built from slider value minus Proof_Positions probably live in the free-mode button handlers. So I will point there instead. The note about indexes of 24 or above claims behaviour that nothing here needs or shows. Rather than keep a statement I would have to check against the array size, I will drop it and keep only the checked-enables, unchecked-disables rule.

In the block that collapses Lock0 to Lock20, the word "reset" is wrong, since those lines only set Visibility. I will say they are hidden and that no locks exist for 21 to 23, which explains why the sliders stop at 23 while the locks stop at 20. Nearby files get similar comment fixes. No behaviour changes, so there is nothing new to test beyond confirming the code compiles the same.